The FSM test class is meant to cover how the game's scenes hold their state machines: built from template assets, then saved and restored. It also contains a test that exercises one of the game's own actions, a condition check on the global monster count that picks a state. That mixes two concerns, ties these FSM tests to action and global-state details, and makes the class header inaccurate. The FSM tests should cover template building and save/restore only, and the header comment should say so.

Today the class has a helper, FsmFromTemplate, that writes a template asset under Resources/Tests and attaches it to a PlayMakerFSM on a new or given object. Beside it sits kCheckMonsters, a three-state template whose Check state runs FENVIBEX.MoM.Actions.CheckConditionNew. It compares the MonsterCount variable GreaterThan 2 and sends TRUE to Many or FALSE to Few. The test sets GameData.MonsterCount to 3, builds one FSM, runs two frames and expects Many. It then sets the count to 2, builds a second FSM and expects Few. It also checks that the first FSM stays in Many and that Host recorded no exceptions. So this class depends on a specific action's operator semantics and on GameData. The class comment says it covers "running src's actions", which is the part I want out of here.

I am removing kCheckMonsters and its test together and dropping that phrase from the header. I considered rewriting the test around a plain PlayMaker action to keep some "runs actions" coverage. It would probably overlap with what the door template tests already do, so it adds little. Coverage of CheckConditionNew itself, if wanted, belongs with tests of the actions. Whether such a test exists still needs a look.

FsmFromTemplate stays, because kDoor and the save/restore tests still use it. After the removal I need to check whether the FENVIBEX.MoM using is still needed by the rest of the file, since GameData may have been its only user here. Nothing left in the file should reference the removed constant. The remaining door and save/restore tests are what should keep pinning template building and restoring the active state.